Parsing of the payment (tahsilat) amount depends on the machine's regional settings. A typed dot is turned into a comma so that "12.5" and "12,5" read the same, but that only works when the OS culture uses a comma decimal. The amount should read the same on every machine.

Today the payment handler takes the customer id, replaces dots with commas in amount.Text, and calls decimal.TryParse with no culture. That means the current thread culture is used. On a machine set to Turkish, "12,5" parses as 12.5. On an invariant or English machine, the comma counts as a group separator, so "12,5" can come out as 125. That wrong value would then be subtracted from the balance and written to customer_transactions and cash.

I will pass NumberStyles.Number and the tr-TR culture explicitly. The dot-to-comma replacement then always means "decimal mark", which is the intent the code already has. I will keep the existing check that rejects non-positive values, along with its message. The same pattern is being applied in the purchase invoice, stock count, partial payment and quantity dialogs so the app stays consistent. A test should check that "12.5" and "12,5" both give 12.5 under an en-US thread culture, and that "abc" or "0" is still rejected.